The world tests for level gates fake the avatar's arrival. They hand-deliver "OnTriggerEnter" to the gate object instead of letting the avatar walk in. Because of this they pass even when no physical trigger would ever fire: the map gate has no collider at all, and the secret gate sits in front of the avatar with nothing to detect an overlap. The secret-area gate test and the map gate test should both drive the avatar with the game's own keyboard movement into a real trigger volume. That way they prove what a player would actually do.

Right now both gate tests build a bare GameObject with a LevelGate and then call SendMessage("OnTriggerEnter", …) with the avatar's collider. The secret gate is placed two units along z from the avatar but carries no collider, and the map gate has neither a position nor a collider. The map test then waits up to 600 frames with Player.RunUntil for UI_Window_Map3D to open. None of this touches physics, so a broken trigger setup, a wrong layer, or a gate the avatar can't reach would go unnoticed.

I want each gate to be a real trigger volume in the avatar's path, with the avatar reaching it on its own. The other world tests already walk with WorldJobTests.Walk, which holds a keyboard axis until a condition holds. Its summary says x is right on screen and z is up. So I put each gate two units along x, give it a trigger BoxCollider, and walk along "Horizontal". To reach Walk from this test class, Walk has to become internal instead of private.

For the secret gate, the avatar must pass through and beyond the trigger. I walk until its x is at least one unit past the gate's x. The assertions that follow stay the same: the level stays "1446" and the secret button is in distance. For the map gate, I walk until the map window is open, which replaces the separate RunUntil. Both gates get a comment noting that no level holds one, so readers know these are test-only objects.

One edge case needs care. Walk's stop condition has to be reachable, or the test hangs or fails inside Walk. That depends on the avatar moving freely along x from its spawn point, and I probably need to confirm the boot position allows it. Each test should still pin down the outcome: the wolf is blocked at the secret gate, and the map opens with two buttons.